The lone-worker and man-down settings have accessors with names that say nothing about what they hold. The form's lone-worker checkbox reads GetScanEnabled, the enter delay is stored through SetChannelCount, the pre-warning time through SetVolumeLevel, and the trigger type through SetRecordCount. Anyone who maintains the form, the settings class or the byte encoder and decoder has to map each control to its accessor by hand, and mistakes are easy to make. The accessors should be named after the lone-worker and man-down values they hold. Stored values, the encoded bytes and the form's behaviour must all stay the same.

Today the form fills its controls from ten accessors on scanSettings and writes them back in a second method. The lone-worker group uses GetScanEnabled, GetScanTimeout, GetScanInterval and GetScanRetries for the enable checkbox, the response time, the warning time and the response-option combo. The man-down group uses GetContinuousMode, GetChannelCount, GetSignalThreshold, GetVolumeLevel, GetPriorityLevel and GetRecordCount for the upend checkbox, the enter and exit delays, the pre-warning time, the trigger gradient and the trigger type. None of these names describes the value it carries. The backing fields in the settings class have the same problem, and so do the encoder and decoder that move the values to and from bytes.

The fix is to rename the fields and their Get/Set pairs so each one says what it holds. The lone-worker values become LoneWorkerEnabled, LoneWorkerResponseTime, LoneWorkerReminderTime and LoneWorkerResponse. The man-down values become ManDownEnabled, ManDownEntryDelay, ManDownExitDelay, ManDownPreAlertTime, ManDownTriggerTilt and ManDownTriggerType. I could instead put comments next to each call in the form, but that leaves the confusing names in the settings class and the encoder. A rename fixes all three places at once.

Because the accessors are public virtual, anything that overrides or calls them has to change at the same time. That covers the form, the settings class, the decoder and EncodeGeneralSettings. A repository-wide search for each old name should catch every caller. I also need to check for subclasses that override these methods, because an override with an old name would no longer compile. The encoder's summary comment describes byte 7 as volume, priority and record count, so it needs to be reworded for pre-alert time, trigger tilt and trigger type.

The wire format must not move. Bytes 0 through 6 stay in the same order: lone-worker enabled, response time, reminder time and response, then man-down enabled, entry delay and exit delay. Byte 7 keeps its split of 4, 2 and 2 bits at offsets 0, 4 and 6, so the pre-alert time still has 0–15 and tilt and type each still have 0–3. It is easy to shuffle two calls while renaming, so I will compare each renamed line against its original position in both Decode and EncodeGeneralSettings.

In the form, the load path keeps its guards exactly as they are. The NumericUpDown assignments still depend on the designer's Minimum and Maximum values. The comment notes 5 to 255 for the enter delay and 0 to 10 for the pre-warning time, and values outside those limits throw. The response-option combo is still assigned only when rules.AllowsRedial() is true, because a hidden row has no items and would reject any index other than -1. The save path still casts each NumericUpDown value to int, which drops nothing because the controls use 0 decimal places. It still writes SelectedIndex straight through, including -1 for a combo that was hidden. None of this behaviour should change, and the rename must not look like a chance to change it.

A test should build a settings object with distinct values in all ten fields and encode it. The resulting eight bytes should match a fixed expected array. Decoding them back should return each value through its new getter. A round trip through the form's load and save methods would also confirm that each control is still wired to the matching field. That is where a swapped pair, such as the entry and exit delays, would show up.